The sprite, animated sprite and localizer classes from our rendering and localization layer are being renamed from the old FPL prefix to BELVONIA. The level selection controller still refers to FPLSprite, FPLAnimatedSprite and FPLLocalizer, so it will not build once the rename lands. The in-game event notification also now takes an extra argument, which breaks the locked-level call here too. The level selection screen should build against the renamed types and behave exactly as it does now: the same layout, the same localized download button text and popups, and the same locked-level event.

LevelSelectionController uses the renamed framework types in a few places. It has a public FPLSprite background field and a private FPLAnimatedSprite for the download-levels animation. It calls GetComponent<FPLAnimatedSprite> on the download button container. It uses a temporary button instance to measure layout bounds, and to do that it looks up an FPLSprite child by LEVEL_BUTTON_SPRITE_ID. Every user-facing string goes through FPLLocalizer.LocalizeText: Txt_217 and Txt_218 for the download and cancel labels, Txt_154, Txt_155 and Txt_156 for the success and failure popups, and Txt_152 and Txt_153 for the need-more-stars popup. The other screens that change alongside this one follow the same mapping, with FPLSprite, FPLAnimatedSprite, FPLText, FPLLocalizer and FPLSoundManager each becoming the BELVONIA-prefixed name. That tells me the rename is mechanical and applies across the whole project.

The fix is to swap each reference to its BELVONIA counterpart and change nothing else. I leave FPLUIProgressBar and FPLUIAnimatedButton alone. The other screens keep their FPLUIButton and FPLUIAnimatedButton fields too, so the UI widget classes are not part of this rename. I could add type aliases or thin wrapper classes under the old names to avoid touching callers. I don't want to, because that would leave two names for one component and hide which one is canonical. A straight rename at each call site is simpler and matches how the other screens are being handled.

The second break is InGameMessageManager.Instance.NotifyEvent(InGameEvents.LEVEL_LOCKED). NotifyEvent probably now takes a second parameter, something like an event payload, and I need to look at its new signature to be sure. The locked-level event has nothing extra to carry, so I will pass null. I should check that the handlers subscribed to LEVEL_LOCKED accept a null argument without dereferencing it. The event must still fire only inside the OnPopupHidden delegate, after the player closes the need-more-stars popup, and never when the popup is shown.

Because background is a public field and the download animation is fetched with GetComponent, the prefabs and scene objects must carry components of the renamed type. If the rename kept each script asset's identity, the serialized references should carry over untouched. That still needs a look in the editor. Otherwise background could come up unassigned, and _downloadLevelsAnimation could be null when GotoAndStop("idle") runs after a successful download. The layout code already copes with a missing background sprite by falling back to a 1 by 1 bounds around the origin. So a broken reference there would quietly produce the wrong layout instead of throwing, which makes it easy to miss.

Other files in the project still need the same treatment, including any remaining FPLText, FPLSoundManager and other NotifyEvent callers. I will rely on the compiler to find them and not guess at them by hand.

For verification, a test or a manual pass should confirm a few things. The scene must load and the level grid must lay out as it does now. The download button must show the Txt_217 text, switch to Txt_218 while downloading, and switch back when cancelled. A successful download must show the Txt_154 popup and stop the animation at idle. A failed download must show the Txt_155 and Txt_156 popup. Tapping a locked level must show the star-count message, and LEVEL_LOCKED must be raised only after that popup is dismissed.